The test suite reads private, scene-filled fields through reflection in two separate places. EngineTests keeps its own copy of the helper, and the other job files borrow the one inside DungeonTests. Tests that read hidden fields should share one reflection reader that sits in a neutral place, so no test file depends on another test class.

EngineTests has a private Field helper that looks only at instance fields (public and non-public). DungeonTests has an internal Field that also covers static fields, and RankTests, StoryTests, OptionTests and TimeRewardTests call it as DungeonTests.Field. That couples unrelated test classes to the dungeon tests and leaves two copies that have already drifted apart on the Static flag. The Play class is already the shared harness behind Click, Data and ClosePopups, so a public static Field there is the natural home. I'll take the broader variant, with Static included, since none of the current callers should lose anything by it.

In this file I drop the local helper and its System.Reflection using, and the Notic closeTimeTxt read goes through Play.Field. DungeonTests and the other callers switch the same way. Behaviour doesn't change: the existing assertions, like the Notic countdown one, still cover the lookup. A misspelled name would still fail with a null reference, as it does today.